The splash screen shows up but does not actually fade in and out. It should fade in, stay fully visible, then fade out before the consent prompt (or main menu) appears, so the start feels polished. The start test should check the splash's visibility over time.

Right now the start test only waits 1.5 seconds, checks that the Splash element is present, then waits another 4.6 seconds and expects the GDPR Question. Nothing checks whether the splash image changes opacity, so a splash that pops in and out abruptly passes just as well. The wanted behaviour is a real fade, and the splash probably has to sit under a SplashFade object so the test can reach the image at "SplashFade/Splash". The fade itself should probably be driven by the Image's canvasRenderer alpha, which the test reads. That scene and script work still needs doing and checking.

The test should sample that alpha at three points. At 0.5 seconds it should fall between 0.1 and 0.9, meaning mid fade-in. At 1.5 seconds it should be exactly 1, fully shown. At 4.5 seconds it should again fall between 0.1 and 0.9, meaning mid fade-out. The GDPR check then stays at the same total time of 6.1 seconds. The ranges are loose on purpose so frame timing does not make the test flaky. The exact-equality check at full visibility means the fade must settle precisely at 1 and not just get close.